The polygon area helpers, PolygonArea and PolygonAreaByTriangule, report a 100 m by 100 m field as 1 rather than 10000. That looks like hectares, while the rest of the geometry works in metres. Callers need plain square metres so that area lines up with distances and widths, and the tests should expect that.

The geometry test builds a 100 by 100 square and a six-point strip of left/right edge pairs, 100 m wide and 100 m long. It expects both PolygonArea and PolygonAreaByTriangule to return 1, to four decimal places. So today both functions probably scale their result down by 10000, which gives hectares. Every other helper in GeometryGua, such as DistanceTwoPointF, works in metres, so an area in hectares is the odd one out. I want both functions to return square metres. Any caller that shows hectares should then divide once at the display point, and not rely on the geometry layer to do it.

The test must pin both functions to 10000 for these shapes. I am dropping the tolerance to one decimal place, because the values are now large. A float sum over this many vertices will not hold four places on 10000, and one place still catches a wrong unit or a missed triangle. The strip shape matters because it exercises the triangle walk over edge pairs, not only the shoelace polygon. Callers that display or store area probably need a look, so a hectare figure does not silently grow by 10000.